Calling Geom2d_Ellipse.DownCast on a transient that is not actually an ellipse gives back a wrapper object around a null native handle, not null. Callers can't test the result the usual C# way and fail later when they use it. DownCast should return null when the cast fails.

Right now Geom2d_Ellipse.DownCast passes the handle from Geom2d_Ellipse_DownCast straight into the Geom2d_Ellipse constructor with ownership set to true, whatever that handle is. When the native downcast fails it probably hands back IntPtr.Zero, and the caller still gets a live-looking managed object. That object has no native counterpart, so a null check can't catch it. I want to read the pointer into a local first and only build the wrapper when it isn't IntPtr.Zero, otherwise returning null. A check after construction, or a flag on the wrapper, would keep the misleading object around.

The pending-exception check and the return of ret stay as they are, after the pointer check. The same pattern applies to every other DownCast wrapper, such as the Geom2d, StepGeom, Law and TObj classes, so they stay consistent. A test should downcast a non-ellipse Geom2d object and assert null, and downcast a real ellipse and assert a usable result.